The Archive COM wrapper's Tables and Relations properties hand their collection wrappers the whole framework archive, but those wrappers work on the archive's table and relation collections. COM clients such as ComHost's author command need to reach and edit an archive's tables and relations through these properties.

Today the Tables and Relations getters each build their wrapper collection once, from Me.m_Archive, and cache it in m_Tables or m_Relations. The comment says this caching is safe because Reset and ResetFromFile act on that same m_Archive. TableCollection and RelationCollection probably take the framework's collection rather than the archive. ArchiveEntryCollection is the exception: it keeps the archive and reads Entries on every call. So I will pass m_Archive.Tables and m_Archive.Relations and leave the lazy caching as it is.

Binding to the collection objects rather than the archive raises one edge case. The cached wrapper stays valid only if Reset and ResetFromFile clear or refill those same Tables and Relations instances rather than replacing them. I still need to check that in the framework Archive. If it replaces them, I should go the ArchiveEntryCollection way instead.

A test should author an archive through the wrappers: add a table and a relation, check Count, save it, run ResetFromFile, and confirm that the same cached Tables object reports the reloaded contents.